The room core dialog hands its drawer-properties object straight into the `DynamicGUIDrawer` constructor as an element of a `Vulcan.__Usual[]`. It does this in four places: the top placement block, the names-and-numbers group, the zones group and the square-metres group. It relies on the compiler to pick a conversion to `__Usual` on its own. The same pattern in other dialogs that use the dynamic GUI drawer is being made explicit, and this dialog should match them. The wanted result is a dialog that builds cleanly, with no change in what is drawn or how it behaves.

`RoomCoreDialog` builds its layout by setting fields on a shared `oDrawerProperties` object and creating a new `DynamicGUIDrawer` for each group. The fields include `GroupWidth`, `GroupOwnerAlignment` and `BorderLabel`. Each drawer is created from `new Vulcan.__Usual[] {oDrawerProperties}`. That array element is an object placed where a `__Usual` is expected, so its compilation depends on an implicit conversion being found and chosen. Elsewhere the code already states conversions explicitly, for example `__Usual._NIL` inside the `__Usual[]` passed to `GUIElementText`.

The other dialogs that use this drawer are being moved to call `__Usual.op_Implicit` directly. They do this for the properties object given to the drawer and for GUI elements passed to `Add`. A plain cast such as `(__Usual)oDrawerProperties` is the form that some of those call sites used before, and they now use `op_Implicit` as well. For that reason I'm using `__Usual.op_Implicit(oDrawerProperties)` here rather than a cast, so the whole set reads the same way. I'm keeping the array-wrapping constructor shape this file already uses, `new Vulcan.__Usual[] {...}`. I'm not switching it to the single-argument overload that some other files call, because that would be a wider change than this one needs.

Inside this file the change is the same in four spots: the initial drawer after `GroupWidth = nCanvasWidth`, the names-and-numbers drawer, the zones drawer built inside the zone branch, and the square-metres drawer. Each of these passes the properties object. The numeric literals in `new __Usual[] {12, 2}` and the strings from `Language.GetLang` are a different case. They already convert through the literal and string paths, so I'm leaving them as they are. I'll still look through the rest of the file for any other object placed directly into a `__Usual[]` or `__Usual` parameter. The file is only partly in view, and I want it to be consistent throughout.

The object passed in is the same mutable `oDrawerProperties` instance every time, and the code changes its fields between drawers. Wrapping it through `op_Implicit` should, as far as I can tell, keep a reference to that same object, just as the implicit conversion did. If so, the fields set just before each constructor call still apply to that drawer. This is worth confirming in the `__Usual` runtime type rather than assuming. If the conversion ever copied the object, the group labels and widths would go wrong.

For checking: the project must build, and the dialog should open for both single-room and multi-room selections. The names, zones and square-metre groups should keep their border labels, widths and alignments exactly as before. The zones group only appears when its branch is taken, so a case with at least one zone should be exercised.